The SVC03 forms no longer compile against the current SOLRIFEN.UI.UserControls library. This form's designer still sets `EditMode` and `validType` using names that the library apparently no longer offers: `ReadWrite`, `ReadOnly`, `Modify`, `All`, `Text` and `DateTime`. Until this is fixed, the adjustment-bill screen cannot be built or opened.

The designer should use the library's current names and keep the behaviour users rely on:
- system-filled fields stay locked: bill number, operator, operation date and bill status.
- fields the user fills in stay editable: dealer, amount, settlement mode, service area, month and remark.
- the date fields keep date validation.

Every control in this designer's InitializeComponent sets an EditMode from SOLRIFEN.UI.UserControls.ControlEditMode and a validType from ValidType. The values used are ReadWrite, ReadOnly and Modify for edit mode, and All, Text and DateTime for validation. The control library these forms sit on probably renamed those members. The new vocabulary elsewhere in the same namespace is AnyEdit and NoEdit for edit mode, and DefaultValidate and DateTimeValidate for validation. The sibling forms are also moving to it, for example UI_SVC_6025's cobNSvcAreaQuery and the code-behind that switches qsNDlr between NoEdit and AnyEdit. So this designer is simply out of step and will not compile.

The mapping I intend is direct. ReadOnly becomes NoEdit, which covers txtVBillNo, qsNOprtor, dtcDOprt and cobVStatus. These hold values the system fills in, so they must stay locked. ReadWrite becomes AnyEdit. For validation, All and Text both collapse to DefaultValidate, and DateTime becomes DateTimeValidate on dtcDOprt and dtcDTstamp. That keeps the date controls validating as dates rather than falling back to generic checking.

The one mapping that needs thought is Modify, used on qsNDlr and cobNSvcArea. The old name suggests "editable only when modifying." I still need to check whether the current ControlEditMode has a narrower mode for that. Other forms in this namespace map their non-read-only modes, including Update and BaseStatus, to AnyEdit. So I am following that convention rather than inventing a distinction the library may not offer. If the form's code-behind relies on these two being locked during a new entry, that logic would have to enforce it at runtime. That still needs a look.

I am deliberately not touching anything else in the designer. Labels, sizes, tab order, visibility, DecimalPlaces and ControlDataCol bindings all stay as they are. The hidden controls numID, numNCo, dtcDTstamp and cobNCur keep Visible = false, and only their enum values change. Editing by hand is preferable to regenerating the file in the designer, because regeneration could reorder or drop properties and make review harder.

Compiling alone is not the goal, because other code must move with this designer. This form's code-behind and the rest of the SVC03 forms also use the old names. Beyond the control enums, that includes ToolButton members, STStyle, UsedPurpose, DateTimeType and the ref/out signatures on GlobalClassTDS helpers. Any runtime ChangeEditMode(ControlEditMode.ReadOnly) call on the maintain panel has to become NoEdit too, otherwise the read-only path for deal flag "1" breaks. The project will only compile once all of these agree. I also need to confirm there is no stale ambiguous import of GlobalClass.

A test should pin down three things:
- The form builds and opens.
- In a maintain state, the bill number, operator, operation date and status controls reject input, while amount, settlement mode, month and remark accept it.
- The dealer and service-area selectors behave as before in both add and modify, and the operation date still rejects a non-date value.

A quick check that the query-panel controls (qsNDlrQuery, cobNSvcAreaQuery, txtVMonthQuery) remain usable for filtering would cover the remaining AnyEdit conversions.